The alpha-setting code in the sound toggle script, and in a few sibling UI scripts, is hard to read. Each place that fades a texture in or out declares a temporary alpha value, copies the material colour, and then chains assignments through extra "set" variables that are never read again. The intent gets buried, and it invites copy-paste mistakes. I want these spots simplified so each one plainly reads "take the colour, change its alpha, write it back." Behaviour must stay exactly the same: the same alpha values, the same objects, and the same PlayerPrefs handling.

In stopsound, every alpha change follows one pattern. A local alpha float is set, then the renderer's material colour is copied into a Color. Next, color.a = setAlpha = alpha runs, then renderer.material.color = setColor = color. The setAlpha and setColor locals are written and never read. OnMouseDown goes further and declares shownAlpha, shownColor, hiddenAlpha and hiddenColor at the top of the method, ahead of the sound branch, even though each is only used inside one arm. Start hides bgtexture1 with alpha 0. The other setup method sets this object's own alpha to the stored vol. OnMouseUp hides bgtexture1 again.

This is noise, not a bug. Color is a struct, so the copy, modify and write-back steps are needed: material.color returns a copy, and changing .a on it in place does not compile. That is also why I am not collapsing each site into one assignment on material.color.a. The three steps stay. I only drop the throwaway locals and inline the literal or vol into the .a assignment. I declare the colour variable inside each branch where it is used. I am also not adding a shared helper for "set alpha on renderer". The sites mix renderer.material.color and guiTexture.color, and a plain local rewrite keeps the change mechanical and easy to check.

Edge cases come down to keeping values the same. Start still writes 0 to bgtexture1. The volume method still writes vol to its own renderer, after AudioListener.volume = vol. The muting branch still writes 1 to bgtexture1 and the unmuting branch still writes 0, each after the existing PlayerPrefs.SetFloat and Save calls. OnMouseUp still writes 0. Order matters only in that each colour is read just before it is written, which is kept. The else if (!sound) stays as is, because this is a cleanup, not a logic change.

The same pattern exists elsewhere. soundcontrol computes PlayerPrefs.GetFloat("volumeintt") + 0.2f into guiTexture.color. tiltoption dims to 0.1 or shows 1 depending on tilt.h. Both get the same treatment, and other scripts probably repeat it and still need a look. A test, or a manual check in the editor, should pin down that after each action the alpha is the same as before. That means the toggle shows bgtexture1 on mute and hides it on unmute and on mouse up, and this object's alpha equals the saved vol.